When credentials change through SetNewPassword, RefreshService or re-initialisation with a new server URL, only the calling thread picks them up. The service client is cached per thread, so any other thread keeps its old client and goes on talking to the server with the stale user, password or URL until that client faults. Every thread should see the new credentials on its next call. Related problems: a change-password attempt that fails on a timeout or network error is reported as a wrong current password, and the data-rate measurement has too coarse a timer to be reliable.

The static Service property keeps its client in a [ThreadStatic] field. It builds a new client from ServerUrl, UserName and UserPassword only when the field is null or the client's State is Faulted or Closed. SetNewPassword, RefreshService(userName, userPassword) and the init method that sets ServerUrl all write the static fields. On the calling thread, RestartService probably tears down the current client. A client cached on another thread is never told, so it stays Opened with the old credentials. That is a real bug, because other threads keep getting results, or failures, under the old identity.

My fix is a shared static counter, credentialsVersion. Each place that changes credentials or the URL raises it with Interlocked.Increment. Each thread also keeps a [ThreadStatic] serviceCredentialsVersion, set with Thread.VolatileRead when it builds its client. The getter then treats a version mismatch the same way as Faulted or Closed. It goes through the existing dispose-and-recreate path, so I don't need a second teardown routine. I thought about keeping a registry of every thread's client and closing them all centrally, but then one thread disposes a client another thread may be using, and it needs locking. With the counter, each thread replaces only its own client, lazily, on next use. One edge case remains: a thread reading mid-update could see the new version with the old password. I bump the counter after the fields are written, so a reader seeing the new version should see the new values, though this probably deserves a closer look.

There are two smaller fixes in the same file. ChangePassword maps any TrySignIn failure to WrongCurrentPassword. If the exception is a TimeoutException, EndpointNotFoundException or WebException, the password wasn't actually rejected, so those should return ChangePasswordResult.Failed. The data-rate loop times with Environment.TickCount, whose resolution is too coarse for a 30000-byte request. I'll switch to Stopwatch.GetTimestamp and convert to milliseconds with Stopwatch.Frequency. That keeps the bytes-per-millisecond unit the rest of the method expects.

A test should open a client on the test thread with a successful CheckServer. Then another thread calls RefreshService with a wrong password. The next CheckServer on the first thread must fail with the server's bad-credential error, BAWS015002. A finally block must restore the good credentials so later tests aren't affected. The test file will need a using for System.Threading.